The main canvas class is hard to read because many small methods store a value in a local named `result` (or similar) only to return it on the next line. Locals are declared as null and assigned right after. The 3D map drawing routine declares a block of lights, transforms and vectors up front under numbered names like `transform3` or `vector3D2`. This noise hides what the helpers do and makes review slow. Please tidy these spots so each method says plainly what it returns and uses, with no change in behaviour. The font helper has the same pattern.

Right now many helpers in `MainCanvas` (`abs`, `getSign`, `getKeta`, `toBitFromByte`, `toBitFromSBYTE`, `getClrR`/`G`/`B`, `getHour`, `getDiaTime`, `getLandValue`, `searchPointIndex`, `searchStationIndex` and others) compute an expression into a `var result`, `var hour` or `var byteFromInt` and then return that local. Other methods such as `setSByteA`, `toASBFromABit` and `getTimeString` declare a variable as null and assign it on the very next line. `putMap3D` starts by declaring nine nulls: a `Graphics3D`, two `Light`s, three `Transform`s and three `Vector3D`s. Apart from `graphics3D`, which is assigned right after the declarations and used throughout, each of them is assigned much later and used in one place. None of this does anything. It is just noise left in the code, and it makes the real logic harder to follow.

My plan is a mechanical cleanup. Each temp-then-return becomes a direct return of the same expression. Each null-then-assign becomes one `var` declaration. In `putMap3D` I declare each object where it is first needed. The camera vectors get the names `eye`, `target` and `up`, which match the argument order of `m_trans.lookAt`. The three per-object transforms become one local named `transform`, scoped inside each loop body. The loops are separate scopes, so the same name does not clash. `light2` moves into the `num4 > 3600000` branch, which is the only place it is used. I prefer this over a broader restructuring of `putMap3D`. The goal is readability with zero behaviour change, and a line-by-line equivalence is easy to check.

A few spots need care. In the random helper the expression `(1561650090 - RND_type) / RND_count++ % n` keeps its post-increment, so the divisor is still the old count and the counter still advances once per call. In `getSign` and `abs` I only drop redundant parentheses around `-1` and `-n`. The branch that chooses -1, 0 or 1 is unchanged. The search loop near the top that has both `result` and `result2` returns `p - num` on both paths, so both can become plain returns. For the eye and target vectors I drop the `(float)` casts on `m_swa[3] - 1000` and similar values. The ints then convert to float implicitly, and the values are the same. I still need to confirm that `Vector3D` has no int-taking overload that would be picked instead.

`putMsg(sbyte*, int)` currently builds a `J_String` from the pointer, copies it again into `b`, and passes `b` on. The `J_String` overload then copies it a third time before it calls `m_tuw.setString`. I will pass `new J_String(s)` straight through and let the inner overload make its one defensive copy. That only holds if the `J_String` copy constructor is a plain value copy with no side effects. That is probably true, but I should check it before I drop the extra copy. `getTimeString` keeps the same call order on the `Calendar`, with the variable renamed to `c`.

Outside this class, `DJFont.getFont` has the same temp-then-return shape, so I will apply the same rewrite there for consistency. Nothing else should need to change, because no signature, name visible to callers, or return type is affected.

A test should pin the return values of the small helpers at their edges. That means `getSign` for negative, zero and positive input, `abs` for both signs, `toBitFromByte` and `toBitFromSBYTE` for each bit, `getClrR`/`G`/`B` on a known colour, and `getDiaTime` and `getHour` on fixed inputs. It should also check that two successive calls to the random helper still return the same sequence. For `putMap3D` a render comparison before and after is the practical check. For `putMsg`, the text reaching the message window should be unchanged.